DefColorItem still uses the old RowColor_ type for its row-colour field, its constructor parameter and its RowColor property. The project is moving to ColorCustomize as the colour-customization type, and this class must accept and expose that type so it compiles and stays consistent with the rest of the code.

DefColorItem holds a key, two brushes, two resource names and a reference to a row-colour object. Today that reference is typed as RowColor_ in three places: the private _RowColor field, the last parameter of the constructor, and the public RowColor property. The awkward trailing underscore in RowColor_ is unclear, and the colour-customization type is now ColorCustomize. So this class has to follow, or it breaks wherever callers pass the new type. I keep the change to a pure type swap. I leave the field, parameter and property names as they are, so callers that use the RowColor property by name stay valid.

Every place that builds a DefColorItem or reads RowColor now has to pass or expect ColorCustomize, and that still needs checking across the project. I should also confirm that ColorCustomize offers the members the RowColor setter and the rest of the class call on it. The key check is that the project builds and that a DefColorItem built with a ColorCustomize gives back that same instance from RowColor.